In the battle leaderboard list, a player's red "below average" bar looks completely full whenever they are at least one percent under the average. The printed value is right (a score of 60 against an average of 100 gives "% 40 -"), but the bar does not reflect it. The bar should fill in proportion to the shortfall, so that 40 percent below shows as 0.4. Then players can see how far behind they really are.

In userLeaderBattleList, each below-average branch computes value_Color_Red as 100 minus 100 times metrixScore_cls over average. That is a percentage from 0 to 100. The code then assigns that raw number straight to fill_red_impression.fillAmount. fillAmount works on a 0..1 scale and Unity clamps anything outside it, so any value of 1 or more draws as a full bar. A 40 percent shortfall and a 95 percent shortfall look the same. Only a shortfall under 1 percent shows a partial fill. The same assignment appears in three places. Two of them divide metrixScore_cls by a float cast of average, and one divides by average directly. All three need the same treatment.

The fix is to divide by 100 at the point of assignment. I keep value_Color_Red as a percentage because the "% 40 -" text and the print still use it in that form. Rescaling the variable itself would break those. I also update the comment above the first branch so it describes the new behaviour instead of the clamping. The else branch is labelled as lower than average, so the value should normally be positive. I haven't checked whether any edge cases, such as a zero average, need a separate guard. A test should pin down that a score of 60 against an average of 100 gives a red fillAmount of 0.4, checked in each of the three list builders.